When a contact's name, the contact ID or an SMS text is edited and the input is rejected, the grid does not go back to the old value. This covers a name over 16 GBK bytes, an ID outside 1~16776415 or not a number, a second "全呼" (all call) contact, and an SMS over 39 bytes. The warning still appears, but the invalid text can stay in the cell, so what the user sees no longer matches the stored data. After any rejected edit, the cell should show the value that was there before the edit.

In the contact grid (dataGridView1) and the SMS grid (dataGridView2), the edit handlers check the text and, on failure, set the editing control back to the current cell's value. The current cell is read through CurrentCell for the contact grid and dataGridView2.CurrentCell for the SMS grid. They then show a message box. That only works if the cell still holds the old value. By the time these handlers run, the cell probably already holds the text just typed, and the other Mono-related fixes in the project suggest the timing differs by platform. If so, the "restore" copies the bad text back onto itself. The "全呼" branch already takes the old value from dtLinkman for the combo box, but it never resets the grid cell, so the grid can still show the rejected choice.

The reliable source of the old value is the backing table, because the table is only written on the success paths. For each rejection I will take the value from dtLinkman (or dt_SMS) at e.RowIndex and e.ColumnIndex. I will put it into the editing control and also write it into the grid cell explicitly, so the displayed value is correct whatever the cell held before. In the contact grid I can keep using CurrentCell for that write, as the surrounding code already does. In the SMS handler I will address the cell as Rows[e.RowIndex].Cells[e.ColumnIndex], so the write lands on the edited cell even if the current cell has already moved.

Some points still need a look. This approach assumes the grid rows map one-to-one onto the table rows by index. It would break if the grid could be sorted or filtered independently, so I need to confirm that cannot happen. Convert.ToString turns a DBNull into an empty string, which is an acceptable restore for an empty cell. Writing a string back into the ID column is probably fine if that column holds its numbers as displayed text, but I should check its type. I also need to check whether setting the cell value can re-raise the same handler and cause recursion or a second message box. The "break" after the ID errors stays, so nothing is written to the table.

Tests should cover each rejection and check both that the cell shows the previous value and that the table is unchanged. The cases are a 17-byte name, IDs 0 and 16776416, a non-numeric ID, choosing "全呼" a second time, and a 40-byte SMS. Valid edits at the limits (16 bytes, IDs 1 and 16776415, 39 bytes) must still be saved.